Removing an account from the device leaves its local storage database behind: erasing the user only closes the connection and never deletes the file. Upgrading an older database can also end with the file rebuilt and its data lost when some version has no upgrade step. Erasing a user should remove their database file, and every upgrade from version 10 to 19 should keep the existing data.

Today `EraseUser` disposes the open `sqLiteDatabase`, constructs a new `SQLiteDatabase` for the email with version 0 and null callbacks, and immediately sets the reference to null. Nothing is opened and nothing is deleted, so the account's "storage" file stays on disk. The archive storage's `EraseUser` has the same shape with "archive". I keep the construction with version 0 and no callbacks, so no upgrade or table setup runs, and call `Erase()` on the object to delete its file without opening it. `SQLiteDatabase.Erase` probably needs adding or checking, including what it does when the file does not exist.

For upgrades, my reading is that each version from 11 to 19 needs an entry in `schemaUpdate`, otherwise the file is rebuilt. How the map is filled today still needs a look. In the constructor I first set every version from 11 to 19 to `CreateTables`, then override 11, 13, 14, 16 and 18 with their dedicated steps. The order matters. `CreateTables` fits better than an empty step because it probably brings tables up to their mapped classes and is harmless to repeat.

Separately, `MessageSearchResult` now lives in `CalraRen.Chat.UI.Search`, so the `chat.Shared.UI.Search` import goes. Whether this file then needs the new namespace imported still needs a look.

Tests should check three things: a version-10 file upgrades to 19 with its rows intact, `EraseUser` leaves no database file behind, and erasing a user that has no file does not throw.